The form layout code still reads the "new layout is up to date" fact name through the form manager's own nested name table. Other managers, such as the prototype manager, now take their QName constants from the shared Core names catalogue. This file should do the same, so there is one source for the flag's name and the code does not depend on the form manager for a constant.

This file uses the NewLayoutIsUpToDate fact in three places. The client-data change handler writes false so the next load reparses the source instead of using the stored rows, and then sets isLayoutValid to false. The layout loader reads the flag with GetFact<bool> to decide whether the stored container and element rows can be used. After SaveChanges it writes true and caches the parsed layout. All three reach the name through FormManager.Names. The shared Names class in Calbetro.Platform.Core, which the new PrototypeManager already draws on through Core.Names.Prototype, is now the catalogue. So I point these three uses at Names.Form.NewLayoutIsUpToDate. Nothing else here changes: the true and false values, the order of SaveChanges before setting the flag, and which layouts go into the cache all stay as they are.

The risk is a name that resolves to a different QName. If Names.Form.NewLayoutIsUpToDate were not identical to the old constant, facts already stored would be ignored and every layout would be reparsed. I still need to check that the catalogue entry is defined with the same constant, and whether FormManager.Names should keep forwarding to it, as PrototypeManager.Names does for most of its names. A test should edit a client data item, confirm the next load reparses, then confirm that a second load takes the stored-row path.